The user statistics helper in the field app names its event types with its own vocabulary: ApplicationOpen, StartRoute, RoutePause, ReadRouteStart and so on. The shared statistics enumeration in Galrivan.Mobile.Common.Enumerations uses different names, such as SignOn, StartOfRoute, PauseWork, FirstRead, CleanUp and StartReadStats. Because of this, the helper does not line up with the type that other code shares. The helper should record and look up every event using the shared names. The shared enumeration should also cover the "manager started" state the helper already handles, and no record should be written for that state.

Right now the helper's handlers each forward one event type to UserStatisticsEventHandler. Sign-on sends ApplicationOpen, sign-off sends ApplicationClose, and start and stop of route processing send StartRoute and StopRoute. Pause and resume send RoutePause and RouteResume. "All items loaded" sends RouteCompleted, and "routes loaded" sends RouteLoaded. The dispatcher sends RouteLoaded to CleanUpEvents and RouteCompleted to Start, and every other type goes to the writer. The writer creates records, and it looks up earlier StartRoute records to work out elapsed times for stop, pause and resume. It also creates ReadRouteStart/ReadRouteStop pairs and uses them to set LastReadDateTime.

The shared enumeration defines FirstRead = 10, LastRead = 11, CleanUp = 99 and StartReadStats = 100, and it uses SignOn, SignOff, StartOfRoute, ExitRoute, PauseWork and ResumeWork for the other events. The helper's names are not in that vocabulary, so it does not work with the shared type. It also has a case for Initialized, and the enumeration has no such member yet. I'll move the helper over to the shared names rather than keep two vocabularies. One option is to add aliases to the enumeration. Another is a mapping layer inside the helper. Either way there would be two names for each event, in a type whose values probably end up in stored records. Every comparison against EventType would then be a chance to mix them up. A plain rename keeps a single meaning per value.

The mapping follows the events. Sign-on becomes SignOn and sign-off becomes SignOff. Start and stop of route processing become StartOfRoute and ExitRoute, and pause and resume become PauseWork and ResumeWork. The read markers become FirstRead and LastRead. "Routes loaded" becomes CleanUp, since the dispatcher only purges records for it. "All items loaded" becomes StartReadStats, since it only reinitialises counters. I'll reword the dispatcher comment so those two less obvious pairings stay clear. For Initialized, I'll add a member to the shared enumeration with a doc comment saying no record is written for it. It gets 101, which is past the existing highest value of 100.

The lookups need the most care. The branches for ExitRoute, PauseWork and ResumeWork each search the repository for the latest StartOfRoute record of the route. The pause and resume markers are built with the same names the dispatcher received. The LastReadDateTime logic tests FirstRead and LastRead, and CleanUpEvents filters on SignOn/SignOff and the four route/read types. If any one of these keeps an old name while the writer uses the new one, the lookups quietly find nothing. Then elapsed times come out wrong or cleanup skips records, so every site has to change together. Records already saved on a device carry numeric values. Whether those values still match under the new names depends on the enumeration's numbering, and I still need to check that.

Outside this file, anything that calls UserStatisticsEventHandler with an old name needs updating, and so does any report or query that filters on these types. That probably includes tests and any sync or upload code that reads EventType. I'll search the solution for each old name before finishing.

Tests should pin down several things. Each handler should produce the expected type. CleanUp should run CleanUpEvents and insert nothing. StartReadStats should call Start, and Initialized should write nothing. An ExitRoute after a StartOfRoute for the same route should find that start record. A LastRead event inside the window should set LastReadDateTime on the stop record. CleanUpEvents should delete SignOn and SignOff records whatever their route.